In SetLightSettings, the beam-angle position and top intensity calculations wrap plain float arithmetic in redundant conversion calls. This adds noise to code that already needs comments to be understood. The math should read as simple float expressions and give exactly the same light intensity.

Right now posang and topintensity are each computed by passing an arithmetic expression through Convert.ToSingle. For topintensity, minint and maxint are declared float and posang is float, so the expression is already float. The conversion does nothing and only hides the formula the comments describe. I'm dropping the wrapper in both places and keeping the parentheses, so the order of evaluation stays visibly the same.

Before doing it I need to confirm that beamangle, currentminang and currentmaxang are floats. If any of them is a double, removing the conversion in the posang line won't compile, because a double can't be assigned to a float implicitly. That would fail loudly rather than silently change results. With floats, the results are bit-identical. The worked example in the comments (min 20, max 40, beamangle 25, minint 800, maxint 400) should still give posang 0.75 and topintensity 700, and that is what a quick test should check. Nothing else in the method needs to change.